The zone selection is currently built into the main menu, so a player sees the zones and the Play button right next to New Run, and New Run on its own goes straight to the first shop. New Run should instead open a separate zone selection screen, a "World" scene. Picking a zone and pressing Play there should start the run and reach the first shop. That makes starting a run a clear two-step flow. The end-to-end tests in this file still assume the old one-screen flow and need to follow the new path.

Today these tests reach a fight by clicking Canvas/World/Zones/Forest and Canvas/World/Play straight from the menu. That works only because the World UI lives on the menu's canvas. I'm moving it into its own "World" scene with its own camera and canvas, and Play will call only WorldManager.AdvanceToShop, no longer ContinueGame.NewGame. The run reset probably moves to the New Run click. Once that happens, the zone buttons are gone from the menu, and every path here that clicks Forest from the menu breaks.

So every entry point gains "click Canvas/MainMenu/NewRun" and a "wait 0.5" before the zone clicks. The wait gives the World scene time to load so that Commands can find Canvas/World/Zones/Forest. This covers IntoTheFirstFight, the restart test that escapes to the menu mid-run, and the difficulty test. In that last one the difficulty is chosen on the menu first and New Run comes after Close, which keeps the setting in place before the run begins. One test already clicks New Run and expects "Shop Rework First" right away. Under the new flow it lands in World, so I assert Scene is "World" and then click Forest and Play. That assertion pins the new intermediate step.

The Gold of 3 checked after that test's second run then shows that the new run still starts from a reset state. The reset no longer sits on Play, so this matters. I'm keeping the inline command strings rather than adding a helper here, because each test's sequence differs slightly. The other test files need the same extra New Run click or the zone clicks after it, and one of them gains a small helper for it. Hero-pool counts elsewhere may shift with the new flow, and those files will need their expectations checked.